The paste menu binding on the choreography hub has a misleading name. It is called `overlay`, yet it wraps the cue paste action that is wired to the Paste menu item. Readers of the main form and the hub cannot tell what it does. It should be renamed so its purpose is obvious.

In ChoreographyHub, the public readonly MenuBinder field `overlay` is built from `editorHost.PasteCues`. It is updated through `SetCues` along with the other cue commands. In MainForm it is bound to `pasteItem` with the session's ShortcutDispatcher. Nothing about it relates to an overlay, so the name misleads anyone wiring menus or tracing paste behaviour. I'm renaming it `pasteBinder` to match what it binds. I'm not wrapping it in a getter like `GetChangeEffectCommand()`, because the sibling fields `deleteCommand` and `editFireworkCommand` are plain public fields too, and a rename keeps the change behaviour-neutral.

This is a pure rename. The constructor argument, the `SetCues` call and the `Bind` call stay the same. Every reference has to move together: the hub's declaration, its constructor, its cue-update method, and the MainForm binding. Any other users of `overlay` elsewhere in the project still need a search. Because this is a public field, a missed reference is a compile error rather than a silent fault. A test only needs to confirm that the Paste menu item still triggers `PasteCues` and follows the current cue selection.